On the form, the "Bodega" label and its warehouse dropdown sit too far left on the row at vertical position 62/59. They appear crowded against or overlapping the control placed before them. Both should move right together so the row reads cleanly and stays aligned.

In the designer code, LabelControl4 ("Bodega") is placed at x 490, y 62 with width 80. The cmbIdBodega DropDownList combo is at x 578, y 59 with width 200, so there are 8 pixels between the label's end and the combo. Whatever sits to their left on that row probably reaches close to x 490, which crowds the pair. Only these two controls' Location values need to change. The simplest fix is to shift both horizontally by the same amount, 40 pixels, to 530 and 618. That keeps the label-to-combo gap and their vertical offsets unchanged.

I keep the sizes, Name and TabIndex 6 as they are, so tab order is unaffected. Moving right pushes the combo's right edge from 778 to 818. I still need to check that the form or parent container is wide enough for that, and that nothing else sits in that space. There is no real unit test here. Checking the form visually at design time and at runtime is the meaningful verification.